The private helper in ProductionViewModel that sets an x-axis title and tick labeler is named with a misspelling, "Lable" instead of "Label". The name shows up at every call site that prepares the two production charts, and the typo makes the method harder to find when searching and looks careless. I want it spelled correctly everywhere, with no change to how either chart's x-axis is titled or labelled.

ProductionViewModel is a partial class. One part defines a private method, SetXAxisLable, that takes a display mode and an Axis. Its doc comment says it sets the axis title and a labeler that turns a tick value into time, ring or chainage text, falling back to Time for unknown modes. In this file it is called in three places: InitializeChart1Series and InitializeChart2Series, each right after creating a fresh x-axis, and UpdateXAxisLabeler, which reapplies the labeler to both charts. Every caller passes XAxisDisplayMode.Time when _currentAnalysis is null, and otherwise XAxis1DisplayMode or XAxis2DisplayMode.

The fix is just a rename to SetXAxisLabel. I'm not keeping an alias under the old name. The method is private, so nothing outside the class can call it, and a second name would only keep the typo alive. The definition lives in another part of the partial class, so the rename has to land there and in this file together or the build breaks. I'll also search the rest of the project for the old spelling in case other partial files call it. The arguments, the null-analysis fallback to Time and the axis each call targets all stay the same.

No behaviour changes, so there is nothing new for a test to prove. A successful build shows every call site was updated. If existing tests cover the chart axes, they should still show time labels when no analysis is loaded and the selected mode otherwise.